Several parameters, fields and locals across the client's model and view-model code have vague or misleading names ("it", "ss", "sucess", single letters, a trailing-underscore field). Rename them to say what they hold, so the code is easier to read and maintain, without changing behaviour.

`RemoveShareFromWindows` takes an `INorlaNorSharable` named `it`. The null check reports "it" as the argument name. The method then skips any share whose upper-cased `MachineName` differs from `Environment.MachineName`. Otherwise it passes `NetworkPath` to `AdminInterface.RemoveShare`. The name `it` says nothing about the value, so I am renaming it to `share`. That matches the naming I am using elsewhere, for example in `OpenPopUp`. The string in the `ArgumentNullException` has to change at the same time so that `ParamName` stays accurate. The machine-name comparison is beyond a rename, so I am leaving it as it is.

The only visible effect is the exception's `ParamName`, which becomes "share". Callers that pass the argument by name (`it:`) would stop compiling, so those call sites probably need a look. The companion renames (`sharable`, `_searchForMusicRdioBtn`, `removalQueued`, `newShareUri`, `createQueue`, `subscribe`) are internal and should not change behaviour. A test should check that a null argument throws with `ParamName` "share" and that a share from another machine is skipped without calling `RemoveShare`.